Choosing a firmware version folder only builds the right default .atf name on Windows. On other systems, where paths use "/", the version after the "V" folder is not found, so the suggested file name is wrong. It should work on every platform.

FolderSelected takes the text after the last "\V" in the upper-cased path. It pads a one-digit major version and strips the dot to build "<filename>_<version>.atf". The marker is a hard-coded backslash. On a system whose separator is "/", LastIndexOf returns -1, so Substring starts at 1. The "version" then becomes almost the whole path and the name is garbage. The tests, with their "/missing" paths and pseudo-terminals, probably run on such a system.

I'll build the marker from Path.DirectorySeparatorChar plus "V". Windows behaviour stays the same, and a lower-case "v" still matches through ToUpper. A path with no such folder still falls back to Substring(1). That is a separate issue I won't touch here. Other places that join paths with a literal "\\" still need a look, such as the file chooser and Program.FlashFiles. A test should check that "/x/P1/V1.20" with "P1" gives "/x/P1/V1.20/P1_0120.atf" on Unix, and that a two-digit major version is left as it is.